This game-logic file still spells out long namespace paths for the task and goods config lookups. When a new item lands in the equipment bag, it looks up the bag's goods list with a bag-site value from a different enum than the one the branch condition checks. It should use one consistent set of types and constants, so it builds alongside the other game-logic code and the new test project, and the equipment-bag path is unambiguous.

Three places in this file reach into other namespaces explicitly. ShowCompleteTaskWizard looks up the task with Server.Data.TaskVO through AldaRix.GameData.FlatBufferVO. The identification check near the trade-quality comment does the same for GoodVO. The equipment-bag branch runs when addGoodsData.site equals (int)SaleTypes.EquipmentBag, but then fetches the list with (int)AldaRix.GameData.HSGEnumBagSite.EquipmentBag. Using two enums for the same concept in one branch is fragile. I'd rather key the lookup off the same SaleTypes member the condition already uses. I still need to confirm that BagCangKuManager.GetGoodsDataListByBagType expects that numeric value, so the list comes back non-null and corp is actually added.

For the lookups I'll write the short TaskVO, GoodVO and FlatBufferVO names, matching the other game-logic code such as the branch-task class. That only works if the file's usings resolve them, so I need to check that. Any remaining references to the old enum elsewhere probably need the same treatment. A test should pin down that adding an item with site set to the equipment bag puts it into that bag's list.